The method in AddCarSimulator that activates the player's saved vehicle reads the stored choice into a local variable called `a`. It then compares that variable against 0 through 8 across a long if/else-if chain, and each branch also logs analytics. The one-letter name says nothing about what it holds, which makes the chain harder to read and review, especially next to the comments that describe the lookup. I want the variable renamed to say what it is. Behaviour must stay exactly the same: same key, same branches, same vehicles, same logging.

Right now the method calls `PlayerPrefs.GetInt("selectedCar")`, stores the result in `a`, and walks a chain of nine equality checks. Each check activates one vehicle: `Car_Ursus` for 0, `Car_Bizon` for 1, on up to `Car_Class` for 8. After activating, each branch logs with `GoogleAnalyticsV4.instance` and a second analytics service, and each service is skipped when it isn't available. The existing comments already explain the missing-key case, which reads as 0, and the case of values outside 0..8, which match no branch. The only thing hurting readability is the name `a`. In every branch you have to scroll back up to learn that it means the selected car index.

I'm renaming it `selectedCar` to match the PlayerPrefs key it comes from, so the read and every comparison line up. I thought about a bigger cleanup: turning the chain into a switch, or using an array of actions indexed by the value, since the analytics code looks repeated across branches. That would change structure and possibly logging order, though, and it deserves its own review. A plain local rename can't change behaviour, so it's the right size for this step.

Edge cases stay the same on purpose. A missing key still gives 0 and selects `Car_Ursus`. Out-of-range values still fall through every branch without activating or logging anything. All nine comparisons have to be updated together, because leaving one `a` behind would fail to compile. The name is local to the method, so nothing outside it needs to change. I don't think this needs a new test, since compiling proves the rename is complete. If there is an existing test that maps stored values to activated vehicles, it should still pass, including for 0, for 8, and for a value past 8.